Every time a banner or interstitial ad is requested again, a fresh ad object replaces the old one without the old one ever being released. Old banners and interstitials pile up for the whole session. Only the newest can be shown or hidden. Each re-request should release the ad it replaces.

Right now RequestBanner builds a new BannerView and assigns it to bannerView, and requestInterAds does the same with a new InterstitialAd in interstitial. Each early-returns when Manager.instance.GAME_HAS_ADS is false. Neither one touches the previous instance. That old object keeps its native resources, and a banner may stay attached to the view, while our Show and Hide calls and the handlers reach only the newest one. The SDK objects expose Destroy, so I will call it on the existing field right before constructing the replacement. I will guard it with a null check because the first request has nothing to destroy.

I am not adding a separate teardown path, because keeping the cleanup at the point of replacement covers every caller of these methods. The comments that describe the overwrite behaviour need updating to say the previous instance is destroyed. I should probably check whether anything else still holds the old interstitial or banner reference, or unsubscribes handlers, after it is destroyed. A test should request twice and confirm that the first instance had Destroy called and the field holds only the second.